When Feed.fm isn't in play, the plain in-workout music controls opened from the pause screen's audio button close almost at once. They should stay up until their keep-alive time after the last touch runs out, so users can actually change their music.

Right now this path builds a bare MusicControlsInitializationData with no keep-alive duration and passes it to ShowDialog for InWorkoutMusicControlsViewModel. SecondsToKeepAliveAfterInteraction is therefore probably left at its default, which is likely zero, and the view model asks to close almost right away. The other path that opens these controls fills in OnAppear and similar callbacks, but it needs the same duration set as well. I'll set SecondsToKeepAliveAfterInteraction from the view model's own SecondsToKeepAliveAfterInteraction constant, wrapped in TimeSpan.FromSeconds, at both call sites. Keeping the value in one place means the two entry points can't drift apart. I won't add an ad hoc number here.

To pin this down, a host test drives a workout past warm-up, taps pauseOverlay and then audioSettingsButton, and waits a few seconds. It asserts that InWorkoutMusicControlsView is shown and that no "Requesting close of InWorkoutMusicControlsViewModel" line is logged.